Transportation vehicles misbehave when an activity cannot go ahead. If an interaction dependency problem is found, the action sequence keeps running after the failure has been reported. If the vehicle gives up waiting on its transit structure, it keeps the parking spot it held. Both cases should stop cleanly so that stuck or blocked vehicles do not cause knock-on problems.

In the action loop, when interactionDependencyValidationData.interactionDependencyIssueFound is true, I call EvaluateActivityExecution(true, ...) with the issue message and then carry on. The loop goes straight to actionList[i].coroutineAction and the actions after it, on an activity that has already been judged to have failed. The fix is to yield break right after that evaluation, so nothing runs once the failure is reported.

In the transit structure wait, CantProceedWithAction(SetCurrentTransitStructure, 50) can give up, and the coroutine then exits with yield break. If the vehicle is holding a parking node while it waits, that node stays occupied under vehicleModel.referenceID, which probably blocks other vehicles from using it. Before exiting I unoccupy occupiedParkingNode, if there is one, and set it to null so a later release does not run a second time. Tests should check that a failed dependency runs no further actions. They should also check that running out of retries frees the parking node, and that the case where no node is held still works.